In the host's command layer, a path like "CanvasUI/Menu/StartBtn" resolves to the first child with each name, even when that object is inactive. When names repeat, this often means a hidden duplicate is picked, so clicks land on the wrong object and fail. Also, if a click handler throws, the exception escapes the command and the engine loop never steps. I want paths to prefer the active object when names repeat. I want a failing click reported as a message in the command's output, with the engine still stepping afterwards, so the UI tests can drive screens reliably.

Today Find splits off the root name and hands the rest to root.transform.Find. That picks the first matching child at each level and ignores whether the object is active. Screens like the arena, tower and popup UIs reuse names under one parent, so the first match is often an inactive sibling. Click then reports "no active object", or it acts on the wrong thing. I'll add a small recursive walk over the name segments. At each level it tries every child whose name matches and descends. At the end it accepts a node only if activeInHierarchy is true, so the first path that reaches an active object wins. If the walk finds nothing, I still fall back to the engine's own Transform.Find. That lookup may produce placeholder content for missing objects, and callers probably rely on that. A path with only the root part still returns the root as before.

For Click, a handler that throws currently skips EngineLoop.Step and crashes the caller. I'll catch the exception and return "click <path> failed: " plus the exception text. The step goes in a finally block so the frame always advances, on success and on failure. Tests should cover three cases. First, a duplicate-named path where the active copy is not the first. Second, a click whose handler throws, which should give the failure string, and the loop should still advance. Third, the normal empty-string result.